The bookmark editor code is cluttered with explicit casts to BookmarkEditorViewModel on members whose types already expose Clear and ExampleText. Examples are the per-tab view models cleared in Clear and the ExampleText copy from ContextCollection. The casts add noise, hide the real types, and make the code harder to read and maintain. They should go, with behaviour unchanged.

Today Clear casts ContextProperty, ContextCollection, Query, DashBoard, HistoryTable, Glossary and DiagramGraphic to BookmarkEditorViewModel before calling Clear on each. Right after clearing ContextCollection, it uses ContextCollection without any cast to set CollectionName, SortExpression and DocumentTemplate. In the tab-selection code, temporaryViewModel and ContextCollection are both cast only to read and write ExampleText. These tab view models probably derive from BookmarkEditorViewModel, so the upcasts are redundant and the compiler will resolve the same members without them. The same cleanup is going on elsewhere, where casts like (string)null and typed nulls passed to UploadService.SilentUploadFromFileSystem are being removed.

The one real risk is member hiding. If a derived tab view model declares its own Clear or ExampleText with "new", dropping the cast would switch which member gets called. I need to check each tab class and confirm that Clear and ExampleText are inherited or overridden, not shadowed, before I remove the casts. If any of them hides a member, I keep its cast or rename the member. For the null arguments elsewhere, overload resolution must stay unambiguous. A build is the main test here. A simple check that Clear still resets every tab and that ExampleText still copies across when switching to the collection tab would pin down that nothing changed.